When a user clears a cell in the dialog editor's Properties grid, the cell's value can become null. The editor then fails: the change it has just opened on the dialog model is never closed, so the model's Changed notification does not fire for that edit. The Callbacks grid fails the same way. A cleared cell should be stored as empty text and the edit closed normally. A failure in the property handler should not leave the model stuck mid-update. Float and double defaults should also be checked to a double's range, not a float's.

In the property cell handler, once isPropertyDef is confirmed, _dialogModel.BeginUpdate() is called and then iCell.Value.ToString() reads the cell. A null Value throws at that point, after BeginUpdate. The catch only forwards the exception to _messagingHandler.ThrowFailure, so EndUpdate is skipped. The same applies to the DefaultValue store in the column 2 branch. In the callbacks editor, the cell handler calls BeginUpdate and then ToString on the value with no try/catch at all.

I am replacing each of those ToString calls with Convert.ToString, which returns an empty string for null. A cleared cell then simply becomes "". I also want the catch block to call EndUpdate before reporting the failure. That is correct only because nothing before BeginUpdate in that try can throw: the early return on !isPropertyDef exits before BeginUpdate, and the catch closes only the update BeginUpdate opened. I should still check that no other path lets the catch run without an open update.

While I am in the file, the float/double display check uses Single.TryParse even for doubles. A valid double outside float range would be replaced by "0", so I am switching it to Double.TryParse. In the delegates editor, an empty supported-delegates array would index [0] in PrepareNewRow, so I am guarding that with a length check and updating the comments. A test should null a Properties default cell and a Callbacks delegate cell. It should assert that both are stored as "" and that Changed fires exactly twice.